Tapping a level button for a level that is still locked does nothing at all, so players get no feedback on why the level won't open. They should see the locked-level message. Separately, requests for the text configuration return nothing, so the game's configured texts are unavailable.

Right now the level-button handler reads the level number from the item's ButtonLevel and, if it is greater than _scrSceneLevel._iUnlockedLevels, silently returns. Because the check is strictly greater-than, the highest unlocked level still loads and only levels beyond it are blocked, which is the behaviour I want to keep. I'll call showLockedLevel() before returning in that branch, so the early exit stays and the level path is still never read for a locked level. I'm reusing the existing locked-level display rather than adding a second message path. I still need to check what showLockedLevel() does and whether it relies on the text configuration.

That is probably why GetConfigTexts matters: it currently returns null unconditionally. I'll return _configManager._confText instead. I should check that _configManager is assigned before any caller reaches this method, so it doesn't just trade the null for a null reference. A test should pin down three things. Tapping level _iUnlockedLevels + 1 shows the message and loads nothing. Tapping level _iUnlockedLevels still loads. GetConfigTexts returns a non-null config.